The command code in this plugin is hard to read. Values get computed and then never used, and some names hide what is going on. A method called GetElementsTree builds no tree at all: it only copies the document's title and file name into the shared export settings. The tree-display command keeps a dialog result that nothing reads. The export command keeps a timing variable called `str` and declares a write-success flag apart from where it is set. I want this tidied up so that names and bodies match what the code really does, with no change in behaviour.

Today GetElementsTree does three things. It sets a local `res` to false, copies `doc.Title` into `strNWCName` and `doc.FileName` into `strNWDPath`, then sets `res` to true and returns it. It always returns true, and it never touches an element tree. The export command already has a comment admitting the `res == false` check can never fire. In the tree-display command, the call's return lands in `bool res`, which nothing reads, and `ShowDialog()` is compared against `DialogResult.OK` into `result`, which is also never read. The export command times `OutputData` with a tick variable named `str`, which reads like a string. It also declares `bIsWriteSuccess = false` on one line and assigns it a few lines later.

The main fix is the name. I'll rename the method GetDocumentInfo, because that is all it gathers, and its body becomes the two assignments followed by `return true`. I'm keeping the bool return rather than making it void. The export command still tests it, and a later failure path, such as a null document, could use it without changing the signature again. The tree-display caller just ignores the return, and I'll update the "always returns true" comment to use the new name. `str` becomes `start`. `bIsWriteSuccess` gets declared where `GetModelJSON` sets it. The existing comment already says the result doesn't change the flow, so I'm not adding a branch on it; that would change behaviour. `treeForm.ShowDialog()` stays as a bare call, so the dialog still opens modally.

The method is public static. Before renaming it I'll search the whole project for other callers of GetElementsTree and update each one. The `[MethodImpl(MethodImplOptions.NoInlining)]` attribute stays where it is. The plugin's command class has the same kind of noise. CanExecuteCommand returns `new CommandState(true)` on both branches of a name test, and ExecuteCommand returns 0 either way. I'll collapse those too and keep the `"ID_Button_LzExport"` check that calls `CmdFile.LzExportData()`.

Nothing observable should change. A test should pin down that GetDocumentInfo copies title and file name into the export settings and returns true. The export command should still call `OutputData` and `GetModelJSON`, then open the settings form. CanExecuteCommand should still report every name, export button or not, as enabled. ExecuteCommand should return 0 for every name and run the export only for `ID_Button_LzExport`.